Every JSON null branch in the message loaders builds an empty string wrapper as `new NullableString((string)null)`. The `(string)` cast is noise repeated across many files, and it suggests the overload choice is fragile. I want these sites written plainly as `new NullableString(null)`. Behaviour must not change: a JSON null still becomes a wrapper holding null, and output still writes the key as null. An absent key must still leave the field as a null reference.

Today, when a reader meets a null token for a wrapped string property, it assigns a fresh `NullableString` built from a null cast to string. This happens for `oPagingInfo`, `sConnectionName`, and `sValue`, `sExchangeName`, `sName` and `sValueSeparator`. The comments say why a wrapper is used rather than a null reference: the output step only checks the reference, so the key is still written. The cast was probably there to pick one constructor among overloads that a bare null would match. If `NullableString` now has only one constructor that takes a reference, the cast does nothing. That needs checking against the class itself before I rely on it.

I'm dropping the cast rather than adding a shared "null" instance. A shared instance would make several properties point at one wrapper, and any later mutation would leak between them. A fresh wrapper per assignment keeps the current meaning exactly. I'm leaving the `NullableUInt64((ulong?)null)` sites as they are, because that type's overloads still make the cast meaningful. `last_page`, `enabled`, `deleted` and similar plain nullable fields stay set to null directly.

The risk is ambiguity. If `NullableString` still has a second constructor taking a reference or nullable type that string does not convert to, a bare null will not compile. So every file using this pattern needs the same edit, along with a clean build. A test should load replies where these keys are JSON null and check three things: the field is a non-null wrapper holding null, the output still contains the key with a null value, and an omitted key leaves the field as a null reference.